Across the report pages, values read from the data reader are converted to string with ToString() even though GetString already returns a string. This redundant noise clutters the call-quality, top-20 and rating pages. The code should be tidied while keeping the same behaviour.

In the call-quality range page, each row's first column is read with dr.GetString(0) and then passed through ToString() before being compared to "Unknown", passed to GraphClass, and sliced with Substring(0,1) to sort counts into good ("1" or "9") or bad (anything not "U"). GetString already returns a string, so ToString() on it just returns the same string again. It adds nothing and makes the conditions harder to read. I'll drop the call and use GetString directly. Behaviour stays the same. A DBNull still makes GetString throw before ToString would ever run, and the surrounding try/catch blocks still swallow that. Empty strings still make Substring throw inside the inner catch.

The same pattern appears in the other report pages: call quality, chat top 20, user and queue top 20, and rating by video. It is probably also in further pages, so I'll sweep them all the same way. I'm deliberately leaving the bitwise | and the Substring comparisons untouched to keep this change purely mechanical. A test should confirm that the good/bad totals and graph entries for a fixed reader result match those produced before.